When nothing is in view and nothing is named from the inventory, commands like ACTIVATE, ENTER, STRIKE, TASTE and TAKE crash the game instead of answering. Each should reply the way INSPECT already does, for example "You need something to actually strike!", and TAKE should refuse politely. Command words are also matched anywhere inside the typed text, so a word that merely contains a command can trigger the wrong action. Only whole words should count. Separately, the welcome mat sometimes never stops sliding.

In the command handler, ACTIVATE, STRIKE and TASTE check the inventory item first and otherwise fall back to `selected`, or to `selectedObject` for the gun check in TASTE, while ENTER and TAKE use `selected` directly, all with no null check. With nothing highlighted, ACTIVATE calls `selected.ACTIVATE`, STRIKE reads `selected.name`, TASTE reads `selected.taste` and `selectedObject.name`, and ENTER and TAKE read `selected.isLocation`. Each of these throws. INSPECT already answers "You need something to actually inspect!", so I give ACTIVATE, ENTER, STRIKE and TASTE the same wording with their own verb. For TAKE, I add `selected != null` to the front of the existing condition so it falls to the current refusal branch, which should be "You cannot take this. Please don't. It's so dumb." That is worth confirming. In TASTE the gun check sits outside the if/else, so it needs its own null guard.

`FIND_TEXT` uses `inputtext.Contains`, which is substring matching. Any library entry that appears inside a longer word matches, and since the first library word wins, the wrong command can be chosen. I'll split the input on spaces and look for an exact token with `Array.IndexOf`. That probably needs `using System` at the top of the file. Splitting on a single space means doubled spaces produce empty tokens, which is harmless here.

The welcome mat stops only when `position.z != finalPlace.z` becomes false. Quarter steps from an arbitrary start may never hit the target exactly, so the mat drifts forever. Comparing with `<` stops it once it reaches or passes the target.

Tests should cover:
- Every object command with nothing in view, checking the exact messages.
- "TASTE CABINET" resolving to taste.
- Moving the mat from a start that doesn't line up on quarter steps, then checking it comes to rest within a small range.